The database migrations fail on some existing installations. If no VAT is enabled, the step that adds a default service-charge VAT to workplaces gets no value and cannot fill the required column. The lookup of direct-payment action buttons can also fail when a button's command is not a number. The migration should run to completion on such data.

For each existing workplace, the migration picks a default for the not-null column ServiceChargeVatId using "select top 1 Id from Vat where Enabled = 1". When every VAT row is disabled, that returns null, and AddNotNullColumn has nothing to fill the existing rows with. I'll keep preferring an enabled VAT but fall back to any row by ordering on Enabled descending. That also keeps the foreign key added later valid, because the id really exists. If the Vat table is empty the result is still null. That is probably rare, but it needs a look. The comment above the query should say the new behaviour.

The cleanup query converts Command to int in the WHERE clause after stripping the "direct-payment:" prefix. SQL Server does not promise to evaluate ActionType = 1 before the conversion, so a button of another type with text in Command can make convert throw. Wrapping the conversion in a CASE on ActionType = 1 means it is only reached for direct-payment rows. A try_convert would also work, but it would hide bad direct-payment commands. Tests should cover a database with only disabled VATs, and one where a button of another action type has non-numeric text in Command.